The resource-steal effect and related card abilities carry needless noise. They cast values that are already PlayerStats, and they wrap arguments to the resource-change factory in extra parentheses. It reads as though the types were uncertain. Behaviour must stay exactly the same.

The steal effect looks up the enemy player and takes its stats with `enemy.GetPlayerStats() as PlayerStats`. It reads `resources` with a null fallback to 0, then builds two changes with `Customization.CreateResourceChange`, positive for the owner and negative for the enemy. A sibling ability does the same cast on its own player's stats. The cast is probably redundant, since `GetPlayerStats` appears to return `PlayerStats` already. I should confirm that before dropping it. If it returned a base type, removing `as` would break compilation rather than change behaviour, so the compiler catches any mistake. The doubled parentheses around `resources` and `-resources` add nothing.

A related spot assigns the factory result to a temporary local and then to `pEffect`. That can be assigned directly. The null-resources case, where both amounts become 0, is untouched. Existing tests on steal amounts should pass unchanged. One worth keeping asserts that the owner gains exactly what the enemy loses.